Under Mono, the camera picker dialog comes up empty when it is opened while the main window is doing its first paint. The list of cameras never gets filled or sized. The dialog should populate and size itself reliably whenever it is shown, on every platform.

Right now PickCameraDialog fills its list, sizes itself to fit, and works out the first entry inside a handler attached to MyBase.Activated. That handler reads mItems, so the doc comment tells callers to set items before the form is activated. The trouble is that under Mono, a dialog shown during the main window's first paint never receives Activated. The handler never runs, and the user gets an empty picker. Load fires once, before the form is first displayed, and it does not depend on focus or activation. Moving the handler to MyBase.Load makes population happen on every platform.

The contract also tightens: items must now be set before the form is shown, not just before it is activated. I'll reword the summary comment to say so and give the Mono reason. I'll keep the method name PickCameraOK_Activated so nothing else has to change, even though the name no longer matches the event. The old Activated wiring could also re-run the fill each time the dialog regained focus; Load runs once, which probably suits a modal picker better.

Callers should still be checked to confirm they set the items before ShowDialog. A test should confirm the list is filled and sized, with the expected selection, when the dialog is shown during the main window's first paint under Mono. It should also confirm that OK and double-click still return the chosen key through Selected.